Frames received by the LPDU service can get stuck in its receive queue. The upper layer is signalled only when a frame lands in an empty queue, but that emptiness check can race with the consumer draining the queue. A frame that arrives just as the last queued frame is taken may never be signalled, so it sits undelivered until some later frame arrives. Two frames arriving together can also both trigger a signal. Every received frame should be signalled and delivered reliably, even under concurrent arrival and draining.

Today the receive path reads ReceiveQueue.Count before enqueueing and calls IndicateReceptionRequest only if that read was 0. The existing comment already admits that two producers can both read 0 and both signal. The worse case is the opposite one. A producer can read a count of 1 while the consumer is taking that last frame. If the caller then sees that ProcessReceive has nothing more to drain, the new frame is enqueued with no signal at all and is stranded. The check and the enqueue are not atomic, and the queue's Count cannot serve as a reliable handshake.

I want a separate pending counter, PendingReceiveCount, kept with Interlocked. The producer enqueues first and then increments, and it signals only when the increment returns 1. The consumer decrements only after a successful TryDequeue. The count therefore drops only for frames actually dequeued. Whichever producer takes it from 0 to 1 owns the signal, so exactly one signal covers each busy stretch. Wrapping enqueue and check in a lock would also work, but it adds contention on the receive path and still needs the consumer to take part. I could also keep using Count with extra re-checks, but that leaves the same window open.

Every successful dequeue must decrement, including one that yields a null item; the null check moves inside so the counter stays in step. The loop that clears the queue must decrement on each successful TryDequeue too. Otherwise the counter stays high after a clear and no later frame would ever signal again. A failed TryDequeue must not decrement. Tests should cover three cases. First, concurrent enqueues interleaved with draining deliver every frame, with a signal outstanding whenever the queue is non-empty. Second, a frame arriving right after the last dequeue produces a fresh signal. Third, after a clear, the next frame signals again.